When a TextBoxEx is disabled and the control draws itself, the text should appear in the ForeColorDisabled colour the user sets, not only on a background in BackColorDisabled. The test for disabled painting checks the background alone, so a wrong text colour goes unnoticed.

The test DeshabilitadaSePintaConSusColores sets Text to "hola" and BackColorDisabled to Blue, then disables the box. It checks that PintaElUsuario turns true and paints into a bitmap through Pintar. It then checks that one pixel near the top right corner (Width − 2, 1) is blue, and that PintaElUsuario is false again after re-enabling. Nothing checks the text, so the foreground half of "se pinta con sus colores" is never verified. The painting code probably needs a look to make sure it draws the text with ForeColorDisabled.

I'll set ForeColorDisabled to Red and require that at least one pixel in the bitmap is exactly red. I'm not sampling a fixed spot because glyph positions depend on the font and the padding. The exact match could fail if anti-aliasing blends every text pixel into the blue background. Solid glyph cores should still hold pure red, but if this turns out flaky, the rendering mode is the thing to check.